If the simulator service is switched Online before its state thread has made its first pass, the automatic run never starts. The mode reads Auto, but nothing moves. Going Online early should reliably start automatic operation on the first pass that sees Auto.

At present OldMode is initialised to StateMode.Auto, while myMode starts as Idle. The comment says this is meant to make the first _StateThread pass see a mismatch and apply the initial Idle mode. The thread probably acts only when myMode differs from OldMode. So if Online is set before that first pass, myMode is already Auto and equals OldMode, and the pass treats it as "no change". The automatic thread is never started, even though nothing automatic is running.

I am setting OldMode to Idle, which matches the real starting state: no automatic thread runs yet. Now the first pass that sees Auto always differs from OldMode and starts it. The trade-off is that an Idle-at-start pass no longer re-applies Idle. That should be harmless, since Idle is already the actual state, but I still need to check whether the Idle branch does setup the service relies on, such as stopping motion or resetting Still_in_move. I would rather not add a separate "first pass" flag when fixing the initial value is enough. A test should set Online before the state thread runs and assert that the automatic cycle starts. A second check should confirm that starting with no Online leaves the service idle.